Storing an empty string in the stream key-value store breaks the file: when it is reopened, the line for that key is rejected with a format error. An empty value should be kept and read back as an empty string, separate from a missing key.

Today the reader splits each row on its first '=' and throws a FormatException when there is no '=', when the key is empty, or when the '=' is the last character (splitIndex >= row.Length - 1). The writer probably writes an empty value as a row like "empty=", so the store's own output fails to load. I could have the writer turn "" into a removal, but that would make "" the same as null, which already means delete. Instead I will relax only the reader's check to splitIndex <= 0, so an empty key is still an error while an empty value is kept. The comment there needs the same fix. The unescape path still needs a look to confirm it returns "" for empty input.

The existing round-trip test should write "" under "empty", reopen the store, and assert that ReadValue("empty") returns "" and not null. It should also check that "b", removed by writing null, stays gone. The file should then hold three lines, not two, which shows the empty entry is kept in the file.